After an account is sent successfully, the refresh of the account list is started but never awaited, so it runs unobserved. Each load also fills the collection through the shared `Cuentas` property, so overlapping reloads can push items into the wrong list. I want the refresh to finish reliably and each load to fill only its own list.

Right now `Buscar` sets `Cuentas` to a new `ObservableCollection`, awaits `model.GetAsync()`, and then adds each result through the `Cuentas` property. In the send-success branch, `Buscar()` is called after the confirmation `DisplayAlert` without `await`. So the reload is fire-and-forget: any exception it throws goes unobserved, and the calling method carries on before the list is repopulated. Because the add loop reads `Cuentas` again after the await, a second `Buscar` that starts in the meantime swaps the property, and the first call then writes its results into the newer collection.

I keep the collection in a local `cuentas` variable, assign it to `Cuentas` up front so the UI binds to it, and add items to that local. Each invocation then fills only the collection it created. I also await the call in the send-success branch. A test should check that two overlapping `Buscar` calls don't mix their results into one collection, and that after a successful send the list has been reloaded by the time the sending method returns.